The gamepad syringe navigation component subscribes to the global input actions (move, dose up/down, empty, inject, toggle mix mode, cancel) and never releases those subscriptions. Once the object is destroyed, gamepad presses can still reach handlers on a dead component. The handlers should stop receiving input when the component goes away.

Today the component fetches Gamepad_SyringeNavigation from the InputModule held in GameModulesHandler.GlobalModules and attaches eight handlers to the performed events: OnMoveLeft, OnMoveRight, AddDose, RemoveDose, EmptySyringe, Inject, ToggleMixMode and OnCancel. Nothing ever detaches them. The input module is global and probably outlives this object, for example across scene loads. Its events therefore keep references to the destroyed instance. Later presses would run those methods against destroyed Unity objects and likely throw, and each new instance would stack another set of handlers.

The subscriptions should last as long as the object does, so I'll override OnDestroy, call base.OnDestroy() first, and unsubscribe the same eight delegates from the same action map. I'm not tying this to OnActivated or deactivation, since the subscriptions are made at setup and not per activation. Whether the global module can already be gone at shutdown still needs a look. A test should destroy the component, fire each action, and check that no handler runs and nothing throws.